The code sense engine can now ask a document to refresh itself and can carry per-document options. Our source file class does not honour either, so those requests go unanswered. It should accept the options (defaulting when none are given) and redo itself when asked, recreating the extension when the engine's data for the file changed.

The class implements IDocumentHandle2, and the handle interface probably now expects a settable options property and an update method taking an UpdateKinds value. Today the class already has a Reparse method taking a ReparseKind, and _view?.BeginParse() shows parsing being driven from here. So I don't need new parsing logic. I just map the engine's request onto what exists: Full becomes ReparseKind.RecreateExtension, and any other kind becomes ReparseKind.None, which presumably means a plain reparse. Options stays a simple auto-property, and null means the default treatment, so callers must not assume it is set.

I still need to check that every other implementer of the interface gets matching members, and that Reparse is safe to call with no view attached. A test should confirm that Full recreates the extension and that a non-Full kind only reparses.